The scheduled job that fills in meeting details for a batch of plan sets handles too few meetings. It selects meetings whose PLAN_SET_ID equals the request's PKID. Meetings point at their own plan set, so meetings belonging to the batch's plan sets are probably missed. Every meeting tied to any plan set in the batch should be handled.

The job can also fail when the pool of production-unit department heads is empty, because it still tries to pick an organizer from that pool. In that case the meetings' existing organizers should stay as they are and the run should continue.

Right now the meeting list comes from a no-tracking query filtered on `e.PLAN_SET_ID == filter.PKID`. The comment above it even notes that this differs from MeetingEndToOther. The rest of the method works on `plan_sets`, the batch's plan sets: a meeting group is filled only when some plan set in the batch matches it. A meeting carries the ID of its own plan set, so comparing that ID with the request key probably matches nothing, or only one plan set. I'll collect the IDs of `plan_sets` into a list and filter with `planSetIds.Contains(e.PLAN_SET_ID)`, which follows the MeetingEndToOther approach. If the batch has no plan sets, the list is empty and no meetings are selected, which is fine. The comment needs updating to match.

Second, in the repair-builder branch, each meeting draws a random index from 0 to Count - 1 of `departIds`. That pool is the list of type 3 department heads linked to production units, queried live. When the pool is empty, indexing into it fails. I could add a guard inside the loop or raise an error, but the simplest fix is to run the loop over an empty sequence when `departIds` has no entries. The meetings then keep their organizers untouched. I'll update the comment that says the pool must not be empty. The duplicate-weighting note is a separate issue.

A test should set up several plan sets in one batch, each with a meeting whose PLAN_SET_ID is that plan set's own ID, and check that all of those meetings are handled. A second case should have no production-unit heads and check that the call still succeeds and the organizers are left as they were.